Callers in the shared libraries want to log messages tagged with a category, such as a subsystem label, and to ask beforehand whether debug output for that category would be emitted. Today the logger has only untagged raw Debug/Warn/Error helpers. Category-tagged overloads are needed so that ported code compiles and its messages can be traced to their source.

The logger class now exposes DebugRaw, WarnRaw and ErrorRaw that take only a string. Each writes it through _logger with a "{Message}" template. There is no way to pass a LogCategory, and no way to check before building an expensive debug string whether it would be emitted. Code that calls with a category, probably some of the helpers arriving alongside, has nothing to call.

I'll add overloads that take a LogCategory and put it in the template as "[{Category}] {Message}". That keeps the category as a structured property instead of pasting it into the text. For IsCategoryEnabled I won't build per-category filtering yet. It just checks whether _levelSwitch.MinimumLevel is at or below Debug, so every category gives the same answer. A test should pin that: the method returns true with the switch at Debug and false above it, and the category shows up as its own property in the written event.